In the expense approval fragment, the local variable that holds an item's position in the active approval list is called activeRejectionIndex. So is the parameter of the helper that removes an item from that list. The name is used even in the approve path and the set-as-unreviewed path, where nothing is being rejected. Anyone reading the approve flow is told it deals with a rejection, which is confusing and invites mistakes when the code is next changed. The naming should describe what the value is, a position in the active approval list, in every path, with no change in behaviour.

There are three result handlers: set-as-unreviewed, rejection and approval. After the awaited call succeeds, each one asks _viewModel.GetActiveApprovalIndex for the item's current position and passes it to RemoveApprovalFromActiveList. In all three the local is named activeRejectionIndex, and so is the helper's parameter. That parameter is passed to _viewModel.RemoveApproval, then used with ElementAtOrDefault to decide whether the pager stays on the same index or falls back to Count - 1. The value is never specific to rejection. It is the index returned by GetActiveApprovalIndex in every case. The name probably came from the rejection path and was copied into the others.

The fix is a pure rename to activeApprovalIndex, matching GetActiveApprovalIndex and RemoveApprovalFromActiveList. I also considered giving each handler its own name, such as approvedIndex or unreviewedIndex. I'm not doing that, because the value means the same thing everywhere and goes into one shared helper, so a single name reads more consistently. Renaming the helper or the view-model methods is out of scope, since their names are already accurate.

The renamed value feeds control flow in two places: the RemoveApproval call and the ElementAtOrDefault check that picks newIndex. Every reference must change together so the helper still compiles and still uses its parameter there. The names are local to this class, a local and a private method parameter, so nothing outside the file should need to change, though a quick search for activeRejectionIndex is worthwhile. The comments near these calls talk about looking up the index after the await and about pager behaviour, not about rejection, so they can stay as they are.

No behaviour changes, so no new test is strictly needed. Existing coverage of the removal flow, if any, should still pass. Any test I write should confirm that after approving, rejecting or unreviewing an item, it is removed from ExpenseApprovalList. It should also confirm the pager selects the same index when an element still exists there, and Count - 1 otherwise. The comment's example is worth pinning down: with three items, removing index 2 lands on index 1, and removing index 0 stays at index 0.